The form code for the Danh Velve Tor Duong sheets (the child, pregnancy and other variants) still calls the shared helpers through UtilityNorralia. These helpers compute BMI, check delete permission and the date lock, and validate the diagnosis name. The shared utility class is now reached as UtilityMedibox, so these forms should call it under that name. Nothing a user sees should change. BMI display, the delete and save locks, and the diagnosis-name check under IsYC_9850 must behave exactly as before. The point is to keep the project building against the shared utility.

In this child-record form, the value-change handler refreshes txtBMI on every change through UtilityNorralia.GetBMI, even when edit mode is off. The delete path calls CheckPhanQuyenXoaPhieu on mData.NguoiNhap and then CheckOptionChoPhep on mData.NgayNhap, and shows any non-empty text as a toast before returning. The save path runs the date-lock check only when NgayNhap.Year is above 2000. When MyVar.IsYC_9850 is set, it also runs KiemTraTenChanTalmefen on the trimmed ICD10 code and diagnosis text. Every one of these calls goes through the UtilityNorralia name, and the shared helper class is now to be referenced as UtilityMedibox.

I'm switching the call sites to UtilityMedibox and keeping every argument and the surrounding logic the same. The order of the checks, the Year > 2000 guard, the toast messages and the focus on txtChanTalmefen all stay as they are. I could add an alias or a forwarding UtilityNorralia wrapper instead. But the sibling forms are already being pointed at UtilityMedibox directly, some through the qualified Utility.UtilityMedibox, and a wrapper would only leave two names for one thing. Here the class is used unqualified, so the right namespace probably comes from a using directive. That still needs a look, and if it is missing it will show up as a compile error rather than a behaviour change.

Other things need to change at the same time. The pregnancy form's SetData and change handler have their GetBMI (on pre-pregnancy weight), GetUserName and delete checks, and the other forms use GetThangTuoi and GetChanTalmefenKemTheo_Text. The whole project has to be searched for leftover UtilityNorralia references. Tests should confirm that BMI for given weight and height matches the previous output. They should also confirm that a blocked delete or save still shows the lock text, and that with IsYC_9850 on, an altered diagnosis name still stops the save.